The CSV file class has three related problems. Looking up a field by a header name that doesn't exist throws an exception, when it should return null the way an out-of-range column does. When loading from a stream or from a string, the header-range-row setting is silently ignored, because only loading from a file path honours it. Exporting twice from the same instance writes the earlier headers and rows again. All three make the class behave differently depending on which overload or call order is used. They should give the same behaviour everywhere.

The string indexer that takes a record index and a column name scans Headers for a match and leaves matchingColumnIndex at -1 when none is found. It then checks only matchingColumnIndex < row.Fields.Count. Since -1 always passes that check, it indexes Fields with -1 and throws. The existing comment even says so. The null branch is clearly meant for "no such column", so a missing name should reach it too. I'll add a lower-bound check of matchingColumnIndex >= 0 to the condition. That way an unknown name and a column beyond the row's fields both return null. A valid index still returns the field as before.

For loading, the file-path overload sets rdr.HasHeaderRangeRow from this.HasHeaderRangeRow. The stream overload and the string/reader overload set HasHeaderRow, HasHeaderAlias and TrimColumns but never this one. The comment there admits the gap. A caller who sets HasHeaderRangeRow and loads from a stream gets the range row treated differently than when loading the same content from a file. The fix is one assignment in each of the other two overloads, placed alongside the other reader settings and before PopulateCsvFile runs. I'll also reword the comment in the file-path overload, since it will no longer be the only one. Whether CsvReader handles the property identically for stream input is probably fine, but it's worth a glance.

For export, both ExportToCSV overloads AddRange the passed lists onto the instance's Headers, HeaderAlias, HeaderValidation and Records. Nothing empties those lists first, so a second export from the same object repeats the earlier content. I could build local lists and leave instance state alone. But the writer seems to work from the instance collections, and other code may read them after export. So the smaller change is to clear all four collections at the start of each overload, before the null checks and AddRange calls. One consequence: after export the instance holds exactly what was exported, and any data loaded earlier is replaced. The updated comment will state that. If a caller passes null for a list, that collection ends up empty rather than keeping old contents. I think that's the more honest result.

Both export overloads need the same clearing, including the one that keeps line breaks inside fields and omits the separator line. Otherwise the two would diverge again.

Tests should cover four things. First, looking up an unknown header name returns null instead of throwing. Second, a known name beyond a short row's field count still returns null. Third, loading identical content with HasHeaderRangeRow set gives the same Headers and Records whether it comes from a file path, a stream or a string. Fourth, calling either export overload twice on one instance produces a second file with no duplicated header or data rows, and passing null alias or validation lists on the second call leaves those collections empty.